The timed-tips test writes its own notification list into the NotificationManager. Because of that, it never checks the tips the game actually ships. The test should load a game and work with the real, wired tip schedule. It should confirm that the first tip fires on its own schedule, that a later tip has not fired yet, and that the panel shows the first tip's heading and message.

Right now the test reads "totalElapsedTime" from the NotificationManager. It builds three TimedNotification objects at now+2, now+60 and now+4 seconds, two of them with the same message. It swaps them into "timedNotifications" and runs 260 frames, which its comment calls two checks 5 s apart. It then asserts hard-coded strings. None of that touches the list the scene wires in, so the real tips are never checked. The prefab setup now wires a real schedule into "timedNotifications", with the first tip at 30 seconds and the next at 120.

I'll read that list back through Wiring.Get and skip building my own. I'll use World.FastUntil with a bound of 2000 to wait until list[0] is triggered, because 30 s of play checked every 5 s is too long for a fixed frame count. After that I'll assert that list[1] has not triggered. I'll also check that the panel texts, ordered by length, are list[0]'s Heading and then its Message. Taking the expected strings from the list keeps the test independent of the exact wording. That ordering only works while the heading is shorter than the message. The duplicate-message case goes away with this change.